The manual over-exposure dialog is out of step with the preview and album helpers it calls. The brightness correction should use the trim area of the picture this dialog is editing. The corrected image should hand over to the preview cleanly, with no leak and no freeing of a handle twice.

Right now the dialog works out the correction rectangle with cAlbum1.GetReverseTrimRect(hBitmap), which only gets the bitmap handle. Whatever trim settings it applies must come from somewhere else, probably shared state, and that state may not belong to the picture this dialog opened. The dialog already holds CommentInfo, so I pass it in and the reverse trim is worked out against the same picture that later receives the result. On the way out, CommentInfo.SethBitmap(hBitmap, True) uses an extra flag. The comment already says ownership passes to the preview at this point, so I drop the flag and use the plain handoff. I still need to check that the SethBitmap and GetReverseTrimRect signatures in their own files match these calls.

I keep the existing guard and the clearing of hBitmap after the handoff. FormClosing or a later SethBitmap must not delete a handle the preview now uses, and a null handle must never be passed on. The cancel path, where ManualOverExposureCorrect returns 0, still needs its own cleanup of the working copy.

A test should cover two things. First, a trimmed picture gets corrected only inside its own reverse trim area. Second, after a successful correction the preview shows the new bitmap and closing the form leaves that handle valid.